Rewriting a JPEG file (for example, to update its metadata) currently re-compresses the image, so picture quality drops a little on every save. The pixel data should be carried over unchanged so that repeated saves leave the image itself intact.

Right now the file is opened exclusively with FileShare.None, and a JpegBitmapDecoder is built with BitmapCacheOption.OnLoad so the stream can be disposed immediately. OnLoad decodes the pixels into memory. The frame therefore holds raw pixels, and the encoder later has to compress them again, which loses quality. To get a lossless copy, the frame has to stay tied to its source bytes. That means using BitmapCacheOption.None, and the source has to stay alive after the using block ends. Reading the whole file into a MemoryStream does both: the decoder keeps the encoded data, and the file handle is closed at once. That matters because the same path is probably written back to later. Adding IgnoreColorProfile stops color-profile handling from forcing a pixel conversion.

I still need to check the encoding side. The encoder probably has to be built from this frame together with the updated metadata, and not from a converted copy, for the JPEG data to be copied as-is. A test should save one image several times and assert that the decoded pixels come out identical each time.